The shared base class behind our data-source types, such as trade group unions, incomes, alert results and open trade queries, is still named ViewModelBase2. That name is misleading: these classes are per-user collection and query providers, not view models, and the "2" suffix says nothing. The base should carry a name that describes its role, and every subclass and static helper call should move to it consistently. Behaviour must stay the same.

TradeGroupUnionController derives from ViewModelBase2 and uses its static GetObjectInSession helper in two places. The object factory uses it to set UserObject on new TradeGroupUnionObject instances in the creating session. The lazy loader uses it inside a TransformExpression criteria so the query compares against the user from the same unit of work. The other subclasses do the same thing: IncomeCollection, AlertResultsViewModel2, and both partial files of OpenTradeQueries. None of them is a view model in any real sense. They hand out filtered collections and criteria. I want to rename the base to DataSourceBase. This is a pure rename with no new abstraction, so GetObjectInSession keeps its signature and semantics, including the generic form used in AlertResultsViewModel2.

I qualify calls explicitly as DataSourceBase.GetObjectInSession rather than dropping the prefix. These calls sit inside expression lambdas that XPQuery translates, so keeping the call shape identical avoids any surprise in how TransformExpression or Where handles them. Both OpenTradeQueries partial declarations must change together, or the compiler rejects mismatched base classes. I still need to sweep the remaining subclasses and any reflection or resource lookups that mention the old name. Existing tests should keep passing unchanged. A useful one would check that a controller's open and closed lists still contain only the given user's objects, and that newly created objects carry that user in their own session.